On the Check In/Out screen, scanning a value that is not in a dropdown's list shows the "was not found in the dropdown" message. The dropdown should then keep the choice it already had, and each list should stay on its own selection. A rejected scan must not disturb what the operator picked.

I want a test that pins down how scan rejection behaves when more than one list is in play. In Check Out mode, I first scan a bin that sits far down OutFromBin's list ("STAGE-01"). Then I note which index OutIntoType currently has selected, and scan "NOPE" into OutIntoType. The scan should give exactly one message, "NOPE was not found in the dropdown. Please retry.", and afterwards OutIntoType.SelectedIndex should be unchanged. The risk is that the scan handler restores whatever it remembered last, even if that came from a different list, such as the STAGE-01 position. That would quietly move OutIntoType to the wrong entry.

Choosing a bin far down its list makes any mix-up between the two lists show as a different index. I drive the scans through the existing WorkOrderTests.Scan helper and the Answer wrapper, and I check that the first scan produces no dialog and leaves "STAGE-01" in OutFromBin. If this new test fails, the fix probably belongs in the form's shared scan handling, and that code still needs a look.